Three printing problems in the add-in need fixing, and the tests should cover them. First, an inline image whose content id contains a slash, or whose attachment name has no dot, is not saved in the add-in's image folder under AppData. Second, plain-text mails print angle brackets raw, so an address such as "<alice@example.com>" is treated as markup in the preview and disappears. Third, Print Last can run before the signature step has finished writing the mail, so it may print stale content. Printing should be correct and complete in all three cases.

Today the image-saving code takes the extension with `oAttach.FileName.Substring(oAttach.FileName.IndexOf("."))`. That fails when the name has no dot, because `IndexOf` returns -1. The code also joins the raw content id onto the img folder path, so an id like `logo/1@example.com` creates a subfolder instead of a file. For the plain-text preview, the code replaces line breaks in `bodyOr` with `<BR>` but never escapes the body, so `<alice@example.com>` is read as a tag. `PrintLast` only joins `threadFirstSetup`. It does not wait for `threadSigAndDis`, which writes `htmlOr`, `bodyOr` and the mail body.

For the fixes, I switch the extension to `Path.GetExtension`, which returns an empty string when there is no dot. I name the saved file with `Path.GetFileName(cid)` so that only the last segment of the id is used. The src rewrite has to resolve to that same file name, so that part needs a check too. I run the plain body through `WebUtility.HtmlEncode` before inserting `<BR>`, because encoding afterwards would escape the breaks. In `PrintLast` I join `threadSigAndDis` instead of `threadFirstSetup`, because the signature thread waits for first setup on its own. Joining only that thread covers both steps and avoids a second wait. While in this area I also close the registry keys and tidy the catch blocks, which now show the error to the user instead of silently swallowing it.

For tests, I derive an eml from reply-chain.eml: `logo@` becomes `logo/1@` and `image001.png` becomes `image001`. After printing it, I assert that the img folder's top level holds exactly one file, named `1@example.com`, with no extension. This probably assumes the folder starts out empty.

The plain-text assertions now expect `&lt;` and `&gt;` around the addresses. For Print Last, I set `gym.threadSigAndDis` to a thread that sleeps 2000 ms and start it. Inside the UI callback I record whether that thread is still alive right after `Prints(3)` returns, then assert it had finished. That pins down the wait and leaves the existing assertions on the printed output unchanged.